The follower camera's update code is harder to read than it needs to be. A local named `deltaPos` actually holds the camera eye's target height, not a position delta. A couple of locals are declared and never used. The airborne pitch correction is gated on a bare `3` instead of a named airborne level. The motion-blur lookup carries a cast that does nothing. I want this tidied so the height spring and clamp read clearly, with no change at all to how the camera moves. Anyone tuning camera feel later should be able to follow the math without guessing what each variable means.

In the vertical part of the update, `deltaPos` is set to `curPos.y` plus `targetCar.cameraEyeOffset.localPosition.y`. It is then used three times: as the target of the height spring, in the recomputed `heightDiff`, and as the base that `currentHeight` is clamped around within `deltaHeightTolerance` (plus the zero hard caps). It is an absolute eye height, not a delta, and the name hides that. Renaming it to `eyeHeight` makes the spring and the clamp read as "stay near the eye point", which is what the surrounding comments already say. The same declaration line also has `relDeltaPos`, and the horizontal block declares `radiusDelta`. Neither is ever assigned or read as far as I can tell, but I still need to check the rest of the method before dropping them.

The airborne pitch correction only runs when `targetCar.AirborneStatus >= 3`. The comment above it explains the 3, but the code should carry that meaning itself. I'll compare against a named airborne level, `AirtimeLevel.high`. I need to confirm that this level's value is exactly 3 and that the comparison still compiles and orders the same way against whatever type `AirborneStatus` really is. Elsewhere in the project the car's levels appear as `SyberioCar.AirborneLevel`, so I should check which enum `AirborneStatus` actually uses before choosing the name. If the levels don't line up, this is no longer a pure cleanup.

The motion-blur lookup in the post-FX-off branch wraps `GetComponent<MotionBlur>()` in a `(MotionBlur)` cast. The generic call already returns that type, so the cast adds nothing, and the null check and `enabled = false` stay as they are. I'm leaving `Camera.mainCamera` alone here. Changing which camera is queried would be a behavioral change, not a readability one. The other files being touched in the same pass are mostly the same kind of work: redundant casts and unclear names, plus one spelled-out up vector replaced with `Vector3.up`. None of them depend on the local names in this method. Nothing outside this method should need to change, since every name touched here is local.

Because the goal is zero behavior change, tests should pin down the numbers, not the names. With the car airborne and pitched nose-up, the camera height should get the correction at status 3 and above but not at 2. Nose-down should behave the same way. The clamp should hold `currentHeight` within `deltaHeightTolerance` on both sides of the eye height. With post effects disabled, motion blur should end up off when the component exists, and there should be no error when it is absent.